The string utilities carry several private copies of the same small routines: case-insensitive comparison, finding the next or previous non-white-space character, replacing a span of text, reading a line's leading white space, and repeating a string. The same loops appear again in the other string helper classes, so a fix or behaviour tweak in one copy can silently miss the others. I want each of these operations to have one implementation that every caller uses, with no change at all to what callers see, including at the edges (negative or overlong positions, a zero repeat count, nulls).

Right now StringAndCharUtilities implements these operations itself. IsEqual calls string.Equals with StringComparison.OrdinalIgnoreCase. NextNonSpaceChar clamps a negative position to 0 and scans forward, returning '\0' if it finds nothing. PreviousNonSpaceChar clamps the position to text.Length - 1 and scans backward the same way. Replace builds the result from two Substring calls around the replacement. GetIndentation takes the prefix that TrimStart removes. Repeat appends text count times to a StringBuilder. StringTools has its own NextChar, PreviousChar and GetLeadingWhiteSpace with the same bodies, and _g1454 has more duplicates (_g1477, _g1502, _g1514) that mirror StringTools.ConsistsOf, a closing-quote search and the repeat loop.

I plan to keep every public signature and turn each method into a one-line forwarder. IsEqual, NextNonSpaceChar, PreviousNonSpaceChar, Replace and GetIndentation will go to the _g1454 members (Copyright_LorriVik_g1465, _g1506, _g1508, _g1484, _g1461), because StringTools.NextChar, PreviousChar and GetLeadingWhiteSpace will forward to _g1506, _g1508 and _g1461 too. That gives each operation a single owner. Repeat will forward to StringTools.DupeString, and so will _g1514, so repetition lives in one place as well. I could have made StringTools the owner of everything, but the character scans and indentation are being routed to _g1454 elsewhere, and splitting one concept across both classes would only bring back the drift this cleanup is meant to stop. I am keeping the old names as thin wrappers and not rewriting call sites, which keeps the change small and easy to review.

The risk is in semantics. I still need to check that _g1506 and _g1508 clamp the index exactly as the current loops do and return '\0' when nothing is found. I also need to confirm that _g1484 throws in the same way as the Substring version for out-of-range start or length, and that Copyright_LorriVik_g1465 is ordinal and case-insensitive and treats nulls as string.Equals does. DupeString has to return an empty string for a zero or negative count. The names of these targets are unclear, so I will read their bodies and not trust their summaries.

Tests should pin down each wrapper's results: a negative position, a position past the end, all-white-space text, an empty string, a zero count, and mixed-case or null arguments to IsEqual. The same cases should run through StringTools.NextChar, PreviousChar and GetLeadingWhiteSpace, so both entry points are shown to agree.